Several UI tests simulate a grid double-click in their own way, by calling DataGridView's protected OnCellDoubleClick through reflection. Some set focus and the current cell first and some do not. The tests should all double-click a grid cell the same way a user does, so that their results can be trusted and compared.

In this test, the double-click on grdList looks up the row where hin_cd is "G300". It then invokes OnCellDoubleClick by reflection with column 0 and pumps, and that is all. It never focuses the grid and never sets CurrentCell. A real user's double-click does both, so a handler that reads the current cell or depends on focus could behave differently here than in the application. Other test classes copy the same reflection block. Two of them keep a private and an internal dblclick helper that differ: one focuses the grid and one does not.

I'll add one shared helper next to column() and pump() on the Ui class. It focuses the grid, pumps, sets CurrentCell to the named column of the row, raises OnCellDoubleClick with that column's real index, then pumps again. I'll replace every copy with it, including the private and internal helpers, rather than patch each one on its own. Here I pass "hin_cd" as the column. The test should still pin that after the double-click, hin_cd shows "G300", hin_nm shows "丙", and mode_disp shows "修正".